In ResearchTopicListItem, the tree-level setup checks the topic's live status for null and falls back to a hard-coded level 1. The lookup already supplies a default status for topics with no entry, so that fallback is misleading. Make the level come only from the status.

The code fetches _researchLiveData with TryGetValueWithDefaultReturn. When the topic has no entry, it passes a fresh ResearchTopicStatus carrying the topic's Entryid, and the comment says such a topic reads as new: dormant, at tree level 1. It then checks _researchLiveData for null and uses a literal 1 if it is null. Since a default is always passed, that branch is probably unreachable. It also splits the meaning of "a new topic's level" between the status type and this literal. If the two ever disagree, the code shows a value nobody chose.

So I read treeLevel straight from _researchLiveData. I still need to confirm that ResearchTopicStatus starts treeLevel at 1, as the comment claims. I also need to check that nothing stores null values in ResearchTopicStatus, because the guard would have hidden that case. A test should show a topic with no status displaying level 1 and a topic with a status showing its stored level.